Ability-change handling is split across two sets of names. Some triggers check Contexts.SetAbility and RedController ability constants, while others (RockSmash, PossessionTrigger) use GameContext and ChangeBlurgAbility. The ability listeners should all agree on one set of event and ability identifiers, so that they react together to the same posted events.

Today CriticalMassFireTrigger.AbilityChanged starts the fireball coroutine when the context equals Contexts.SetAbility and the ability equals RedController.ABILITY_TYPE_FIRE. It clears isActive on Contexts.RemoveAbility for fire, or on context 26. Meanwhile PlayerControl, FireTrigger, IceTrigger and the others are moving to EventList.ABILITY_STARTED and ABILITY_ENDED, with ChangeBlurgAbility ability IDs. If this trigger keeps the old constants and their values differ, it would probably stop hearing the posts that PlayerControl makes, and the fire effect would silently never fire.

I'm going to swap in EventList.ABILITY_STARTED, EventList.ABILITY_ENDED and ChangeBlurgAbility.FIRE_ABILITY and keep the logic itself the same. I'm leaving the bare literal 26 as it is, to match FireTrigger and IceTrigger. The doc comment still cites contexts 23 and 24, so I still need to check that against the new EventList values. A test should check that posting FIRE_ABILITY with ABILITY_STARTED sets isActive, and that ABILITY_ENDED for fire, or context 26, clears it.